In the fill-in-the-blank game, editing the config mid-game drops all current players, because the data is rebuilt with fresh player ids. The layout is also off for the bottom and right directions: bottom slots sit at the wrong height, the bottom area has no size, and the right area's width is wrong. Players should survive a config edit, and these layouts should fit the page.

After an edit, the helper returns GetGameDataByConfig(sc), and the comment notes that this makes a new player id on every call. Every player who had joined is therefore lost. I want to keep the rebuilt config data but reattach the existing LstPlayer from the incoming gameData, casting both sides to SWFillBlankGameData. I am not patching ids inside GetGameDataByConfig, because other callers probably rely on it producing a fresh game. The cast assumes gameData is always an SWFillBlankGameData. If newData came back null it would throw, so I still need to check how this path is called.

Two of the layout bugs come from mixing up which side of the split line a region is on. In the else branch, solt_top is centred in pageSize.Height - sc.DblSplitLine, but that branch should centre within the height above the split line, so the formula should use sc.DblSplitLine alone. The SW_RIGHT area starts at X = sc.DblSplitLine, so its width must be pageSize.Width - sc.DblSplitLine - 40, not DblSplitLine - 40. SW_BOTTOM only sets Y and X. I will give it a width of pageSize.Width - 200, which keeps 100 on each side, and a height of 400. Tests should check that players are kept across an edit, and that the bottom and right rectangles stay inside the page.